A resource that is sent through binary serialization comes back without the business object name it was given. Its bizObjName gets derived from the resource name, so a resource built from XML such as name "Reports" with bizObj "ReportResource" loses "ReportResource" after a copy. It should survive the round trip, and the test suite should cover that.

ResourceBase's GetObjectData writes name, privilege, children and node, and the deserializing constructor reads only those. m_bizObjName is never written, so it comes back null and the resource falls back to deriving it from the name. That is why an explicit bizObj from the XML node disappears after a binary copy. This happens in both ResourceBase classes, Alronex.Security and Swaf.Security, and I fix both. I write a "bizObj" entry alongside the others. Calling info.GetString("bizObj") would throw on streams written before this change, because those have no such entry. So on read I walk the SerializationInfo entries and set m_bizObjName only when "bizObj" is present. Older forms still leave it null and keep the name-derived fallback. I also update the comments that say the field is never serialized.

For the test, the nested TestResource needs three additions: a constructor taking an XmlNode, a private serialization constructor so the BinaryFormatter can rebuild it, and an accessor for the protected bizObjName. The test loads an element with bizObj="ReportResource" and name "Reports", serializes it, deserializes it, and checks that BizObjName equals "ReportResource". Because the name and bizObj differ, the test cannot pass through the name-derived fallback.